The About window still calls the shared helpers by their old names: one fetches the latest-version page, the other is the hook run when the window is shown. Those helpers are being renamed across the project, so this form must follow to keep building and behave as before.

Right now the About form fetches the version text with HttpFetcher.GetPage, passing Constants.Setting29, no extra data, SiteSettings.Proxy and two false flags. If the result is empty or contains "<h1>Not implemented</h1>", it shows the fallback "Web Access Problem" message. Its Shown handler calls AppHelpers.OnAboutShown. Elsewhere the fetch is moving to HttpFetcher.DownloadPage, for example in PaginatedSource, with the same argument order. So here I switch to that name and keep every argument and the fallback check exactly as they are.

The shown hook is becoming AppHelpers.OnDialogShown. The name suggests other dialogs probably call it too, so I still need to check every remaining caller of OnAboutShown. I could have kept the old names as forwarding wrappers. I'd rather not leave two names for one helper. A test should confirm the project builds, that an empty or "Not implemented" reply still gives the fallback text, and that showing the form still runs the hook.